On the access/calibration form, a failed read from the equipment sets the text "Erro ao comunicar com o equipamento" but never shows it. This happens both for the registers read and for the PWM read, so the user sees nothing when communication fails. Also, the PWM1 up/down menu shortcuts fire whenever either calibration step button is enabled, so they can send a PWM1 change when no step is running. Failures should be shown to the user, and the shortcuts should only act when the PWM1 arrows themselves are usable.

In the reply handler, the register-read branch builds the error text on failure and then calls MyMarshalToForm with habilitaBtnColetar. Per the existing comment, that action has no case in AccessForm, so on this form the message is silently dropped. The PWM read failure branch only assigns frase and shows nothing. The handler already has a mostraMensagem action, so I'll marshal the same text through it in both failure branches. That keeps the work on the UI thread, as every other UI update here does, and it doesn't mean giving habilitaBtnColetar a meaning on this form. The habilitaBtnColetar call stays as it is for success and failure, and I'll update its comment to point at the new message.

The menu handlers pWM1AumentaToolStripMenuItem_Click and pWM1DiminuirToolStripMenuItem_Click check btnCalibrarPasso1.Enabled || btnCalibrarPasso2.Enabled. Per the existing comment, that lets them send a PWM1 change even when no step is running. The simplest guard is the same one the user faces: the corresponding arrow button's Enabled state (btnAumentarPWM1, btnDiminuirPWM1), which is probably enabled only during step 1. Tests should pin two things. A failed read on this form must produce the error message. The PWM1 shortcuts must do nothing while the arrows are disabled and must act when the arrows are enabled. The PWM2 shortcuts, if they use the same pattern, still need a look.